In the kiosk component, a document whose file name ends in an uppercase or mixed-case extension such as ".PDF" or ".Pdf" is rendered as an image instead of as an embedded PDF. PDF detection should ignore the case of the extension so these documents display correctly.

The render logic takes the extension of FileName via Path.GetExtension and compares it to ".pdf" with plain string equality. That comparison is case-sensitive, so ".PDF" takes the image branch, and the comment even records this. Files named with uppercase extensions are common, so those PDFs show up as a broken image rather than in the iframe. I want string.Equals with StringComparison.OrdinalIgnoreCase. That keeps a single comparison, with no ToLower call that would allocate a string and depend on culture. Adding the System using covers StringComparison.

When FileName is null, Path.GetExtension returns null and string.Equals returns false, so a null name still falls through to the image branch without throwing. I update the comment so it says the check ignores case but still sends a null name to the image branch. A test should render with "doc.PDF" and "doc.pdf" and expect an iframe, and with a null name and "photo.png" and expect the image path.